JobManager.Run hands back the job itself, and coroutines yield that job to wait for its end. The wait should instead rest on something the engine tracks directly and can resume the caller from once the job is done, whether or not the job was already running.

Today Run returns the IJob: null passes through, a started job comes back untouched, and otherwise a Runner is started on the singleton and the job returned. A caller yielding that job hands the engine an enumerator to step on its own, separate from the Runner that actually drives the job, rather than a handle to the running coroutine. I will make Run return the engine's Coroutine. For a fresh job that is simply what StartCoroutine gives back for the Runner. For an already started job there is no handle to give, so I start a coroutine over the job cast to IEnumerator; this relies on the job's own enumeration probably just waiting for its end rather than driving it a second time, which I still need to confirm. Null now gives null.

Since Run no longer yields an IJob, callers that kept its return value as the job, such as the HeapManager and login bonus tests, must create the job first, pass it to Run, then poll IsDone. Tests should pin down that yielding the returned Coroutine resumes only after the job ends, both for a fresh job and for one already running.